The library's naming is inconsistent in ways that hurt readability. In the static `Library` class, `Swap` names its generic type parameter `Type`, which reads like `System.Type`. Some methods also store a value in a `result` local only to return it on the next line. The code should be cleaned up so its names are clear and conventional, with no change in behaviour.

In `Library`, `Swap<Type>` declares a generic parameter called `Type`. Inside that method the name hides `System.Type`, and anyone reading it has to stop and work out which `Type` is meant. Renaming it to `TItem` follows the `T`-prefix convention, and the attached-property helper already uses that name. Callers infer the type argument or pass it by position, so I expect no call sites to break. It is still worth a quick search for any explicit `Swap<...>` usage, though a generic argument list never uses the parameter's name.

Two methods here, the enum value collector that returns `values.ToArray()` and the size-fitting method with the `a < b` ternary, each assign to a `result` local and return it on the next line. Returning the expression directly is equivalent. The ternary and the division that can go to infinity stay exactly as they are, so existing tests on both methods should pass unchanged. This is the same kind of clean-up being done elsewhere: the `souce` typo and the `a_`-prefixed locals.